When a change to a folder is reported while the inactive panel's listing is still loading or refreshing, that panel never picks the change up. It can keep showing stale contents read before the change. The panel should refresh once it has finished loading.

Right now the refresh request path queues into _deferredRefresh only while PanelsHeldByPage is true. Otherwise it calls listing.Refresh() if the listing is neither Loading nor IsRefreshing. If the listing is busy and is the Active one, it sets _folderDirty. A busy listing in the other panel falls through with nothing recorded. That listing may already have read its folder before the change, so the change is simply lost. The fix is to add the busy, non-active listing to _deferredRefresh as well.

Then something has to drain the queue when the listing settles. PanelChanged already receives every change from a listing, so there I post FlushDeferredRefreshes when the source is no longer Loading or IsRefreshing and is in the set. Posting rather than calling inline keeps us out of the listing's own notification. FlushDeferredRefreshes probably still respects PanelsHeldByPage, which I should confirm. A test should make a change during an inactive panel load and check it appears afterward.